Sub-folder items are registered under the same interface as ordinary folders. Code that resolves an item type to its interface therefore cannot tell a sub-folder from a top-level folder. Sub-folders should map to an interface of their own, so callers can treat them distinctly.

The type registry maps each ItemTypeId to an interface, a file extension and two boolean flags. ItemTypeId.SubFolder is currently registered with typeof(IFolder). That interface is probably also what the ordinary folder entry uses. Any lookup from interface back to type id, or any code that asks for "the interface of a sub-folder", gets the generic folder type. I want SubFolder to map to ISubFolder instead, with the empty extension and both flags (false, true) unchanged. That is a one-token fix in the table, and it avoids special-casing sub-folders wherever the mapping is consumed.

ISubFolder probably needs to exist elsewhere, likely deriving from IFolder so that existing code treating sub-folders as folders keeps working. I still need to look at whether the registry enforces a unique interface per entry, and at any reverse lookups that assumed IFolder for sub-folders. A test should check that SubFolder resolves to ISubFolder, that the reverse lookup from ISubFolder returns SubFolder, and that the regular folder entry is unchanged.